When a quick message is saved from the edit window, one id too many can be collected from the selected grid. With a maximum of 4 and 6 slots, 5 ids are sent. Only up to the configured maximum should be sent, so saved quick messages respect the limit.

The loop over _m_wSelectedGrid._m_lItemGroupList checks the collected count before adding each item. It breaks only when _newIndex.Count is strictly greater than quick_message_max_count. When the count equals the maximum, the check passes and one more id is added, giving max + 1. The comment already admits this: with a maximum of 4 and 6 slots, 5 ids are sent. That is an off-by-one against the configured limit.

The smallest fix is to break when the count reaches the maximum, which means switching the comparison to >=. Moving the check after the add would also work, but it reshapes the loop for no gain. I'll update the comment to say at most quick_message_max_count ids are collected. I still need to check how the rest of the loop adds items, in case some entries are skipped without adding and so never count toward the limit. A maximum of 0 now collects nothing.

A test should cover a maximum of 4 with 6 filled slots and expect exactly 4 ids. It should also cover fewer filled slots than the maximum and expect all of them.